The ICMS credit reported for Sintegra is far too large when no stored credit exists and the branch is not under Simples. The fallback treats Simples_Perc_Aprov as a percentage but multiplies by 100 instead of dividing by 100, inflating credits by a factor of 10,000 in the export.

Today getValorCreditoIcmsForSintegra returns ValorCredICMS when it is above zero. Otherwise it returns 0 for Simples branches (isRegimeSimples), and for every other branch it returns Base_ICMS × Simples_Perc_Aprov × 100. Simples_Perc_Aprov is a percentage, so the right factor is divided by 100. The current result is off by a factor of 10,000. The doc comment repeats the same "times 100" wording, so it needs correcting too.

The same fallback exists in the Entity class's credit getter, with the same × 100. I fix both in the same way so the view model and the entity cannot drift apart. I keep the conditional order unchanged: a stored credit still wins, and Simples branches still yield 0. Decimal division keeps precision.

A test should pin these cases down. With no stored credit, a non-Simples branch, a base of 1000 and a percentage of 2.5, the result should be 25. A stored positive credit should be returned untouched. A Simples branch should return 0.